The helper that Flate-compresses a stream is called `StreamFilters.ListDirectory`, a name that says nothing about what it does. Every caller that writes a FlateDecode stream goes through it, which makes the code misleading to read. It should carry a name that describes the compression.

In this file, the content-stream merge path builds a new PdfCosStream with Filter set to FlateDecode. It fills InternalStream by passing stack.OutputStream to StreamFilters.ListDirectory. The branch that rewrites a single stream in place does the same call when cs[PdfNames.Filter] is non-null. So ListDirectory is really the Flate encoder, and the Filter entry beside it confirms that. The name reads like a file-system listing. I am renaming it to FlateEncode and not wrapping or aliasing it. Keeping the old name alive would leave the confusing one callable.

The rename has to reach every caller: redaction, annotations, xref stream writing, PCL images, transforms, font embedding and the rest. Otherwise the build breaks. Behaviour should not change, since only the name moves. A test should round-trip a merged content stream, encoding and then inflating it, and check that the bytes match the original content.